The fake boat wake doesn't follow the boat's actual speed. The boat is moved by animation, and the wake's size is meant to grow and shrink with how fast it moves. Today it drifts toward full size as the boat travels away from where it started, even if the boat is slow or stopped. The wake should reflect motion per frame.

In Update, pct is the squared distance between boat.transform.position and lastPos, divided by fullspeed and clamped to 0..1. currspeed is lerped toward pct by sTK.f_deltaTime and then drives wake.transform.localScale on x and z. Update never writes lastPos. Unless code elsewhere in the class does, it keeps whatever value it was given at setup, so pct measures total displacement from that point. It saturates at 1 once the boat is far enough away and never falls back when the boat stops.

The fix is to set lastPos to the current position right after pct is computed. That makes pct a per-frame displacement, and the comment should describe it that way. Per-frame distance depends on frame time, so fullspeed is probably tuned per frame and may need adjusting. I still need to check where lastPos is first set, so the first frame doesn't produce a spike. A test should show the wake scale shrinking back toward zero when the boat comes to rest far from where it started.